Views pick dynamic colour resource keys through several different holders: GenericResourceDictionary, App.Styles, LightTheme, ColorScheme. This is inconsistent and ties views to specific theme classes. Every view should name colour keys from one shared place, so themes can change without touching views.

Today the AutocompleteCell constructor sets its background, text and detail colours with SetDynamicResource. It gets the key strings from nameof on GenericResourceDictionary members. Other views do the same through App.Styles, LightTheme or ColorScheme. Since nameof only yields the member name, the runtime key is "SecondaryBackgroundColor" and so on whichever class supplies it. That means switching every view to a single Constants.Colors holder should keep the same key strings, as long as its members carry identical names. That still needs a check for each key used here: SecondaryBackgroundColor, SecondaryTextColor and FadedTextColor.

I'll keep nameof rather than raw strings, because it gives a compile-time check against typos. One raw "TertiaryButtonColor" string remains in the confession view and probably deserves a look. The surrounding views make the same switch, and some also drop usings, replace InverseConverter with a MutateConverter, or rename GroupFollower to Follower. A test should confirm the cell's BackgroundColor, TextColor and DetailColor resolve from the active theme and update when it switches.